Clearing a very hard stage calls the unlock for the next mode, but very hard is the last mode, so the array index runs out of range. That unlock should simply do nothing there. Also, disabling all war-mode tanks currently has no effect; it should actually lock every war tank.

unlockNextMode reads and writes m_modeUnlock[m_currentMode + 1] with no bound check. The comment already admits that on very hard (4) the index goes past the end unless the array has more than 5 entries. The arcade picker lists five modes, Practice through VeryHard, so the array probably has exactly five, and finishing very hard throws. I add an early return when m_currentMode + 1 is at or past m_modeUnlock.Length. I use the array length rather than a hard-coded 4 so the guard stays correct if modes change. The comment also says very hard unlocks war mode. I need to check whether that step sits inside the same method after the index access, because the early return would skip it.

disableAllTankOnWarMode is an empty body. I fill it with a loop that sets each m_tankWarUnlock entry to false. Tests should pin two things: calling unlockNextMode on very hard neither throws nor changes m_modeUnlock, and after disableAllTankOnWarMode every war tank flag is false.